Copying managed strings into native character buffers for chart fonts and chart text is done with hand-written loops that are duplicated, and they do not explicitly write a terminating null. We want one consistent copy that truncates to fit and always terminates.

Right now the font setup in Module1 and the font code in the XlsxWindows file each copy a face name into lfFaceName one character at a time, stopping at 31 characters. Neither loop writes a null terminator, so they rely on the buffer already being zeroed. NewChartString allocates text.Length + 1 chars through L_LocalAlloc and copies text.Length characters. Whether the last slot is zero depends on that allocator, which I still need to check. The three copies are nearly identical, and any bounds fix would have to be made three times.

I am adding one helper, CopyToNativeString(dest, capacity, source), on Module1. It copies at most capacity - 1 characters and then writes a null. Callers pass 32 for lfFaceName and text.Length + 1 for chart strings. That keeps the existing 31-character limit on face names and makes the terminator explicit. Because the XlsxWindows code calls Module1.CopyToNativeString, the helper must be internal and static. Tests should cover four cases: a face name longer than 31 characters is cut to 31 with a null at index 31, a short name is terminated right after its last character, NewChartString output is terminated, and an empty string produces just a null.